Moving a selected timeline item with the arrow keys does nothing visible: its start date and vertical position never change. Also, Left and Right pick their step size from mismatched duration thresholds, so equal presses in opposite directions don't cancel out. Nudges should move the item symmetrically.

The key handler builds a new date in datToTrans and a new vertical position in nVTrans, stepping up or down by dStep. But it ends without writing either value back to AdornedItem, so every keypress is thrown away. I'll assign datToTrans to AdornedItem.StartDate and pass nVTrans to IFWTimelineHorizontalPanel.SetVerticalOffset. Both go at the end of the handler, so one place covers all four arrow keys and the up/down branches aren't touched.

The step choice also looks swapped. In Right's fallback branch, the one-minute step is gated on m_nMilisecondThreshold. Left's one-second step is gated on m_nSecondThreshold. Pairing seconds with the millisecond threshold and minutes with the seconds threshold probably matches Right's earlier branch, which I still need to check. A test should confirm, for durations on each side of both thresholds, that Left then Right restores the original StartDate. It should also confirm that Up/Down changes the vertical offset by dStep.